The recycling scroll view drifts when it has spacing between cells. When a row is added before the visible range or the first visible row is recycled, content is shifted by only the cell's size. The remaining rows creep by the spacing amount on every recycle, so scrolling judders. The same code also breaks when the visible list is empty. Refreshing cells can index out of range, and the loop that drops off-screen cells reads from an empty list. The content offset should match exactly what the layout occupies, and empty states should be handled without errors.

When a cell is inserted before `_startIndex`, the code shifts `scrollRect.content.anchoredPosition` so the rows already visible stay put on screen. Horizontally it subtracts the cell's rect width, and vertically it adds the cell's height. On removal of the first row it does the reverse: `x = size.x` in the horizontal branch, and `-component2.rect.size.y` when `index == _startIndex` in the vertical one. The layout also puts `_spacing` between cells, so each prepend or removal actually moves the rows by size plus spacing. The compensation is short by exactly `_spacing` each time. That is the source of the creeping offset.

The fix is to add `_spacing` into every one of these offsets: both axes, both insert and remove. I'm not changing how spacing is applied in the layout itself. The layout's placement is correct, and only the content-shift bookkeeping disagrees with it. Keeping the sign conventions as they are means nothing else moves: negative x for prepend, positive y for prepend, and the opposite on removal. I should still check that `_spacing` is the same value the layout group or placement code uses. If the layout uses padding or a different field, this would only swap one mismatch for another. With zero spacing, behavior is unchanged.

Two empty-state crashes sit nearby. The refresh loop indexes `_cellList[i - _startIndex]` from `_startIndex` to `_endIndex`. When `_startIndex` is a sentinel below zero, that indexing goes wrong, so I'm guarding the loop with `i >= 0`. The removal loop reads `_cellList[num - _startIndex]` both on entry and after each hide. Once the last cell is removed, or if the list starts empty, that read throws. I'll make it yield null when `_cellList.Count` is zero and stop when the cell is null. This assumes `num - _startIndex` stays in range whenever the list is non-empty. The existing bookkeeping probably guarantees that, but it's worth checking against the code that shrinks `_cellList`.

Tests should cover a few things. With nonzero spacing, scroll far enough to recycle many rows both ways. The visible rows' screen positions should then stay constant across each prepend and each removal, in both horizontal and vertical modes. Separately, refresh an empty list and run removal until nothing is left. Neither case should throw.